The private helper that adds the login access token to each outgoing HttpClient in this accessor class is named BuildClientHerder, which is a misspelling of "Header". The typo appears at every call site: the JSON post, the two get paths, the post-and-ensure path and the file upload. Anyone reading or searching the code has to notice the odd spelling, and new code may copy it. The helper should carry the correctly spelled name everywhere, with no change in behaviour.

Each request method in this accessor creates a new HttpClient with DataApiAddress as the base address. Before sending, it calls BuildClientHerder(client). That helper reads LoginAccount?.AccessToken and, when the token is not null, sets the request headers. Its doc comment says it runs on a fresh client every time, so headers never pile up as duplicates. The only problem is the name, "Herder" where "Header" is meant, which makes the intent harder to read and makes a search for "Header" miss it.

I am going to rename the method to BuildClientHeader and update all five call sites in the same pass: the PostAsJsonAsync path that checks IsSuccessStatusCode, the GetAsync path that checks it, the GetAsync path where a failed status throws, the PostAsJsonAsync path that calls EnsureSuccessStatusCode, and the file upload that opens the file with shared read, write and delete access. The method is private, so no code outside the class can call it by name. I still want a project-wide search for "Herder" in case a reflection lookup, a comment or a doc string refers to it. I am not touching the method body, the null check on the token, the doc comment or the surrounding request logic, so every request gets the same headers as before.

This is a pure rename, so a new unit test has little to prove. The build is the main check: any missed call site fails to compile. If existing tests send requests through these methods, they should still show the access token header when LoginAccount has a token, and no header when it is null.